The application shell's namespace is an unreadable string of letters, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every module that reports errors has to spell out that name to reach ErrorLog, which makes the code hard to read and search. The namespace should get a meaningful name, AppShell, and all callers should use it.

MainForm lives in the namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Its command handler catches every exception and reports it through the fully qualified ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with "Error 0233", without rethrowing. Many other modules reach ErrorLog the same way: GridControls, Charting, GmsManager, GmsManagerPrepare and several with opaque namespace names. So the opaque name is spread across the whole codebase. I'll rename the namespace to AppShell and update every fully qualified reference. A using directive plus bare ErrorLog would also work, but that risks ambiguity in files that already have their own names, so I'll keep the explicit qualification and just change the prefix.

Only names change. The error codes, severities and flags stay as they are, and so do the second ErrorLog entry point, bdt, and the overloads that take a sender. ErrorLog and anything else declared in the old namespace probably need the same rename, and I still need to check for leftovers in designer files, resources or reflection strings. The test is simple: the solution must build cleanly, and a search for the old name should return nothing.